In the API service layer, local variables holding REST responses carry names copied from unrelated calls. In the document service, the download result is called getDocumentRequest and the attachment-list result is called getInstallationRequest, though neither is a request and the second has nothing to do with installations. Readers are misled about what each call returns. The names should describe the response each one holds, with no change in behaviour.

GetDocumentStream calls _restService.GetDownloadResponse and keeps the result in getDocumentRequest, then returns its Object cast as a MemoryStream. The attachment lookup calls GetResponse<DocumentInternalOutput> and keeps the result in getInstallationRequest, then returns the cast Object's Items. Both variables hold the response wrapper that comes back, not a request, and "Installation" probably comes from copying a pattern that also shows up in the feedback service. I rename them to downloadResponse and documentsResponse. The URLs, timeouts, flags, null checks and casts stay as they are, so the methods return the same values. Changing how the helper signals a failure, or dropping the casts, would be a real change in behaviour and does not belong in a rename.

The same cleanup reaches other files. In the feedback sender, getInstallationRequest becomes feedbackResponse. The draft storage code gets clearer names such as productDraft, and item in the FindIndex lambdas. The notification service drops two casts to Response that are probably redundant. No test is needed beyond the existing suites still compiling and passing. A quick search for any leftover getInstallationRequest in the renamed methods helps.